Chained click attacks break down. When a queued combo attack starts, it does not start at its own action's time, and the click window for the next combo step is set on the attack that is already playing, not on the queued one. So further clicks fail to chain once the queued attack begins. Combos should chain reliably across each step.

In the click-queueing loop, when a later Click-mode action j is found after the queued action i, the code sets currAttackData.click_valid_time to skill.actions[i].time plus actions[j].click_valid_time. That writes onto the playing attack. The queued attack, att, never gets the window. DoNextAttack copies nextAttackData over currAttackData, so any window set on the old current attack is lost the moment the queued one starts. The fix is to write the window onto att, since the value is measured from action i's time and belongs to that attack. The comment needs rewording to match.

The window is keyed off actions[i].time, so the queued attack's fTime should also begin at its action's time. In DoNextAttack I set currAttackData.fTime from skillData.actions[iActionIndex].time. I do this before PreCheckSkillAction runs, so that check probably sees the right time. I guard against a null skillData, a null actions list, and an index at or past Count. A test should queue a second click, start it, and check that a third click within the window still chains.